Two bugs need fixing. When the minute value is exactly zero but the value stored after it is positive, angle normalisation skips the minute adjustment, so the result is wrong. Separately, the exit-callback list records more capacity than it actually allocates when it grows.

In the angle routine, the branch for currentMinuteValue == 0.0 only does something when the double at offset 8 is exactly zero, where it sets circle to 360. If that double is positive, nothing happens. The int at offset 4 is never set to minuteLimit - currentMinutes, unlike in the branch above it. I'm splitting the branch so both cases are handled: positive gets the minute complement, and zero keeps the 360. Negative values still fall through untouched. Tests should cover a zero minute value with the offset-8 value zero, positive and negative.

In the exit-list growth, ReAllocHGlobal grows the block to *__pexit_list_size * 4 + 8 bytes, so it adds 8 bytes, room for two 4-byte entries. But the size counter is raised by 4, which overstates capacity. Later appends then probably write past the block. Raising the counter by 2 matches the allocation. A test should register enough exit functions to force several reallocations and check that every one still runs.